In Game_State_save.dispatchEvent, the string being built up is called tmpStr, which says nothing about what it holds. Give it a name that makes clear it is the inventory state string being saved. This is a readability change only, so save behavior and the logged output must not change.

dispatchEvent loops over Inventory.slotsAll. For each slot it appends KEY_INVENTORY, the slot's slotID and SEPARATOR. The existing comment says this produces "WW_INVENTORYA|WW_INVENTORYB|", with a separator at the end. It logs the result and assigns it to stringToSave. The local holding all this is named tmpStr, as if it were scratch data, but it is exactly the payload that gets persisted. A reader of loadMyState or the log line has to trace the loop to learn that. Renaming it inventoryState states its purpose directly.

The variable is local to this method, so only its declaration, the loop append, the Debug.Log concatenation and the stringToSave assignment need to change. Nothing outside the method refers to it. The saved string and the log text stay byte-for-byte the same. A simple check that still makes sense is that two slots still produce the same separator-terminated string in stringToSave.